The print preview of events has no test, so page layout regressions go unnoticed. Under Mono, pages are only laid out when a printer is installed, and a bare test machine usually has none. The dialog tests need a printer available so the preview test can run anywhere.

The dialog tests share helpers in DialogSupport, which is statically imported, including AddMail and the folder setup. Nothing there prepares a printer. A new print preview test fails on a machine without one, because Mono's PreviewPrintController produces no pages when PrinterSettings.InstalledPrinters is empty. A script next to the test sources, printer/start.sh, can set up a printer. So I am adding a StartPrinter helper that locates it through CallerFilePath and runs it with bash. Using the source path avoids depending on the output directory layout. I quote the path in case it contains spaces. I wait for the script to exit and throw InvalidOperationException on a nonzero exit code, so a failed setup reports clearly instead of surfacing later as a confusing assertion failure.

The caller calls StartPrinter only when no printer is installed, so machines that already have one skip the script. The test then pins down the layout. One event should fit on a single page, and sixty events should spread over 3 to 10 pages.